Under a German (de-DE) culture, the horizontal relationship command in AlignmentTools probably misreads an answer like "200,0" when the comma is the decimal separator. It should keep it whole and report offsets with a comma, such as "2,5". Users on comma-decimal locales otherwise get wrong or broken results.

The test I am adding pins down how AlignmentHorizontalRelationship behaves when the thread culture is de-DE. It builds two parallel alignments, "Main" and "Side", 2.5 apart. It answers the prompts with both handles, then "50", then "200,0". It switches the culture only around the command call and restores the previous culture in a finally block, so other tests are not affected. I suspect the way the command parses the answered string, or splits the distance answers, treats the comma as a separator rather than a decimal mark. That would turn "200,0" into two values or misread it. I still need to check how the prompt parsing handles culture.

The test should fix the visible outcome. There is exactly one Table in model space. Its row 3, columns 0 to 2, reads "50", "50" and "2,5". The offset must then be formatted in the current culture as well, not just parsed in it. If the command forces invariant formatting anywhere, this assertion will show it.